When a group change disables the tab currently on screen, only the group pages step aside to the first enabled tab. The same rule belongs to every tab collection. Today it is copied into each subclass, and any other collection whose update disables the shown tab is left on a disabled one.

Right now GroupPages and one other collection of the same kind each handle the group change event in OnGroupChanged. Each one calls UpdateTabs and then checks: if _tabContainer is active and _active is no longer enabled, it calls SetTabActive on the first enabled tab in _tabs. That check is the same in both places, and it is why SetTabActive is protected and why each file pulls in System.Linq. The fallback belongs to the base PageCollection, at the point where UpdateTabs refreshes each tab's enabled state. Moving it there means every caller of UpdateTabs gets the fallback, not just the group screens.

Once the check lives in the base class, both subclasses go back to calling only UpdateTabs. Their doc comments drop the fallback sentence, their System.Linq imports go, and SetTabActive can become private. The base file probably needs System.Linq now; I still need to check that. First throws if no tab is enabled. That risk is unchanged, but it now reaches every collection.

A test should pin down three things. First, disable the active tab while the container is shown: the first enabled tab becomes active. Second, do the same while the container is hidden: the active tab stays put. Third, call UpdateTabs on an unrelated collection and check that it falls back too.